The player's spells in the war need two fixes. First, on an offline start, the first spell of a hero the player owns should already count as unlocked, so it can be equipped and used without any extra step. Second, a chain lightning spell that does not follow the pointer should land where the player releases the drag. Dragged onto the enemy leader, it should zap the closest enemy with the damage set on the scene's chain lightning spell, and nothing else. Both behaviours should be covered by tests next to the existing Fire spell test.

The spell tests hold a single fact today. It starts node 2 with the Archer hero and, on the prebattle screen, clicks through the spell equip menu to give the Archer Fire. It then presses Battle, feeds four red gem combos until `ArmyManager.Instance.InWar` holds, and checks the war button, the aiming and the cooldown. All of that setup sits inline. I want another scenario that needs the same path into a war, so copying it would double a long, fragile sequence of clicks and waits.

I'll pull the shared part into a static helper that takes an action to run on the prebattle screen, between the one-second wait and the Battle click. I considered passing a `Spell` value instead, but the two callers equip in different ways. The Fire test deliberately goes through the UI: the hero button, `Spell_0`, the first library entry and Accept, then it asserts `GetSpell(0, UnitClass.Archer)` is Fire. The chain lightning test only needs the spell in place, so it calls `User.Instance.UnlockSpell` and `EquipSpellToHero` directly. That also avoids depending on where chain lightning sits in the menu or whether it is locked. An action keeps both styles. The helper checks `InWar` on the instance directly, and the Fire test fetches `ArmyManager.Instance` afterwards for its own asserts. The two-second settle after the war starts stays inside the helper.

The unlock fact is deliberately small. On an offline start, `User.Instance.IsSpellUnlocked(User.Instance.GetSpell(0, UnitClass.Archer))` should be true. My guess is that the offline user set-up equips each owned hero's spell without marking it unlocked, which would leave that slot in an odd state on the prebattle screen. The fix belongs in the user or save initialisation, which I still need to trace. The test only pins the outcome: the spell a hero carries in slot 0 is unlocked.

For chain lightning, the test takes the leader as `m_enemyArmy.First()` and converts its position to screen space with the existing `OnScreen` helper. It clicks `SkillManager/Spells/Spell_0` and drags from 100 pixels below the leader onto it, mirroring how the Fire test aims. After four seconds, it reads the leader's `m_damageHistory` and keeps only entries whose `m_type` is `DamageSource.Spell`, because melee and arrows from the war would otherwise add noise. It asserts the damages equal exactly one entry of 10, the zap of the scene's `Spell_ChainLightning`. Asserting the whole sequence rather than "contains 10" catches two failure modes: the spell never being put down, because it waits for a follow that never comes, and the leader being zapped twice. The leader counts as the closest enemy because the release point is on it, so the chain starts there.

Edge cases I'm watching: the spell must not follow the pointer after release, so the placement has to come from the release position and not the press. The press starts 100 pixels off the leader, so a cast at the press point should miss or hit someone else, and the exact-sequence assert would fail. Four seconds should be enough for the zap to resolve without a second cast, though the cooldown details of chain lightning still need a look.

Finally, I'm dropping the issue number from the header comment, since the file now covers more than that one issue. The fix itself goes in the spell casting code, which I still have to locate: a non-following spell has to be released at the drag's end point.